In the poker odds simulation, the local variables for the draw pile and the completed board have cryptic names, `x` and `fullM`. That makes the trial logic hard to follow, especially where the same pile deals both the board and the opponents' hands. They should get descriptive names so the code reads clearly. Behaviour must not change.

Each trial builds a new Pioche from dispo and copies milieu. It then fills the board up to five cards by drawing from that pile, combines it with the player's hand m, and evaluates the result. Later, inside the loop that counts down from n, the same pile deals two cards per opponent, which are added to the board for comparison. The names `x` and `fullM` hide what these objects are. `x` is also a poor name next to `mx` and `m`, which makes it easy to mix them up. I'll rename them `pioche` and `fullMilieu` to match the French domain vocabulary already used (Pioche, milieu).

This is a pure rename inside one method. All uses need updating together: the fill loop's bound and body, the AddRange into mFull, and the two Piocher calls plus the AddRange into mx in the opponent loop. I'll keep `mFull`, `mx` and `mMain` as they are to keep the change narrow. No other file references these locals. A test should confirm that the probabilities are unchanged, for example by checking that results stay within tolerance for a fixed hand and board.